The enemy test only checks that the mover's walk animation is set to the run clip. It never checks that the enemy actually plays "Run", and it never checks that the enemy stands still while firing. A regression in either would go unnoticed. The test should cover both.

Right now the enemy test sets up the mover. After one frame it asserts that speed is 3 and that walkAnim equals ai.run. That only proves a field was assigned, not that the Animation component is playing "Run". Then isFiringState is set and the test checks "Shot_Rifle" and the health ticks from 10 to 9 to 8. Nothing in it says the enemy stops moving while it shoots.

I'll add one more Host.Frame(Step) after the walkAnim check and assert IsPlaying("Run"). The extra frame is there because the clip probably starts a frame after walkAnim is set. Right after setting isFiringState, before the next frame, I'll store the transform position. After Host.Run(0.2f), once health reaches 8, I'll assert the position is unchanged. The extra frame should not change Health, since the existing assertion of 10 still follows it. Exact position equality is deliberate: any drift at all while firing should fail the test.